Cloud save over FTP does not work for a player who has never saved before. Signing in from Settings → data sync should show the sync popup with the server side marked "No data" and let the player upload. Today the missing profile on the server is treated as a failed download, so a new player is turned away and can never make a first save. A server that is really unreachable should still show the cloud-save error and close the popup. The full path also needs test coverage: saving on one device and loading on another must restore the profile.

When the sync popup opens after a platform sign-in, FtpManager downloads the player's stored profile. If bytes come back, it parses them into a CPlayerData and marks the result successful when that parse gives a userInfo. If no bytes come back, nothing sets `is_success`, so it probably keeps its default of false. The caller then treats the result as a failure. That is right for a dead server but wrong for a player who simply has nothing stored yet. The first cloud save is exactly the case that hits this, so nobody can ever start using the feature.

The fix belongs where the download result is decided, not in UIDataSync. The FTP server already tells the two cases apart. A missing file comes back as `ActionNotTakenFileUnavailable`, while a refused or failed connection does not. So on the no-bytes path I set `is_success` from `result.ftpClient.ResponseCode` being that status. The result then counts as a success with no userInfo, and UIDataSync can show "No data" and offer Save. I prefer this to treating any empty download as success, which would hide real outages behind an empty "No data" screen and invite an upload that then fails. I also prefer it to a special case in the popup, which would have to guess from a failure what went wrong.

One edge case needs a look. If the connection fails before any response arrives, `ftpClient` may be null or its ResponseCode may not be set. I still have to check that this branch does not throw when the server is unreachable and only reports failure, so that the popup closes through the usual error message.

The tests pin down both sides. The first test uses a fresh `AOS_SOCIAL_ID` made from a new GUID, so the player is sure to have nothing on the server. It changes a visible setting, the card side via ClickDirectionRight, and opens data sync through Google Play. It asserts that no message popup appeared and that `_serverAge` reads "No data". Then it saves, confirms, and checks the "Your data has been synced." message. It goes back to the lobby as a second device and asserts the card side no longer matches the saved value. It opens sync again and expects "Stone Age (1)", then loads and checks that `_cardPos` matches the saved value both before and after the stage reload. It also checks that `_syncPlatform` records GoogleGames. The first assertion's message points at the FTP server under .ci/ftp, so a failure from a missing server reads clearly and is not mistaken for a logic bug.

The second test sets `AOS_FTP_URL` to port 1 on the loopback address, where nothing listens. It signs in through Facebook and expects "Cloud save failed. Please try again." After OK, the sync popup must be closed and `_syncPlatform` must be FACEBOOK. This guards against the new branch turning a dead server into a false "No data", and `NoExceptions` would catch a null `ftpClient` in the failure path.

Both tests reset their environment variables in `finally`, so they cannot leak into other tests. A shared helper, `OpenDataSync`, covers the Settings → data sync → platform tap sequence and waits on `GameManager._isOnLoading` for the FTP round trip. That keeps each test focused on its own assertions.